In the batch-transfer window controllers, the field that holds the WinPasswordAffirmController is named winLoginController. That name suggests a login dialog, but the field really holds the password-affirmation sheet shown before a TransferFrom. The field should have a name that matches its type and purpose, so readers aren't misled.

The field is declared as a WinPasswordAffirmController and sits next to passwordAffirmOk. The only use in this file is when the user confirms the second alert (RunModal returns 1001). There it is assigned a new WinPasswordAffirmController built with passwordAffirmOk and AffirmOperType.TransferFrom, and it is shown as a sheet on Window. Nothing about logging in happens here. The name is probably left over from code copied from a login window. I'm renaming it to winPasswordAffirmController, which mirrors the type name. I prefer that to a shorter name like affirmController because it is unambiguous next to passwordAffirmOk.

This is a pure rename. The declaration and both uses change, and the behaviour stays the same. The sibling controller has the same field with a private modifier and the same two-line use, so I'm renaming it there too to keep the two files consistent. Any other references to winLoginController still need a search so the build doesn't break. No test is needed beyond a successful compile.